For a step whose DataSourceType is "B", the primary key handed to the DBF query is taken from PrimaryKeys by the step number. That picks the wrong key, or a missing one, on later steps. Each step should pass the first key listed for it.

In the DataSourceType "B" branch, primaryKey starts empty and is filled from PrimaryKeys[i] if that entry is non-null and non-empty. It is then passed with "DBASE1" and SourceTable into DataSetFactory.ExecuteQueryToDataTableUsingParseDBF. The guard only checks that PrimaryKeys.Length > 0 before reading index i. So once i reaches PrimaryKeys.Length, this probably throws an index error. When i is still in range, it hands over an unrelated key, because PrimaryKeys holds key positions for this step and not one entry per step.

The fix is to read PrimaryKeys[0] under the same guard, so the existing Length > 0 check now covers the index. Null, empty and zero-length arrays still leave primaryKey empty. Only the first key is passed, so I'll need to check whether the query helper expects a composite key in any case. Where PrimaryKeys is filled per step still needs a look. A test should run a step with i greater than 0 and assert that the key used is the first entry.